Several test classes in the POP test project each define their own private helper that runs an INSERT and returns the new identity value. They do this by appending a SCOPE_IDENTITY query and converting the scalar result to an int. The copies are identical in behaviour and differ only in style. That means four or more places to keep in sync. A new test class also has to copy the helper again. We want a single shared way to insert a row and get its identity back, available wherever the test database helpers are already used. No test's behaviour should change.

Today InventoryTests, PurchasingLookupTests and at least two other test classes each carry a private static Insert(string cs, string sql). It calls TestDatabase.Scalar with the SQL plus "; SELECT SCOPE_IDENTITY()" and passes the result through Convert.ToInt32. Some copies are expression-bodied and some have a block body, but they all do the same thing. The tests use it to seed Item, Supplier, Department, POA_* lookup and SupplierList rows, and they feed the returned ids into later statements. The helper was never lifted out of the test classes into a shared place.

The obvious home is TestDatabase. It already exposes Create, Scalar and Execute, and every call site already passes the connection string as the first argument. I'll add a static Insert there with the same signature and semantics, delete each private copy, and qualify the calls as TestDatabase.Insert. I could add a shared base class for the tests instead, but that would be a heavier change. It would force an inheritance relationship on classes that are otherwise independent xUnit fixtures. A static helper next to Scalar matches how the tests already reach the database.

The semantics have to stay exactly the same. SCOPE_IDENTITY has to run in the same batch as the INSERT, and string concatenation keeps it there. It returns a numeric value, or DBNull if nothing with an identity was inserted. Convert.ToInt32 on DBNull throws, and that behaviour carries over unchanged. A few calls throw the id away, such as the extra SupplierList and child Item inserts. That is fine because the return value is simply ignored. Statements that insert into tables keyed by a supplied ID, such as POA_Item and POA_Supplier, already go through Execute and should stay that way.

The other test classes in the project also need their copies removed. Any class that still declares a private Insert would keep its own copy instead of using the shared one, so I'll search the project for "SCOPE_IDENTITY" to catch every copy. No new test is needed, because the existing tests exercise the helper on every seeded row. If they pass with ids that line up with their foreign-key references, the shared version behaves the same as the old ones.